Scripts reach the scene-wide managers (ObjectTransformationController, RexReferenceLoader, ObjectPlacementHandler, LoadingIndicatorWobble and others) through a long generic accessor that names each type twice in effect and forces an extra utility import into every file. This is noisy, and it is inconsistent with Localization, which callers already reach as Localization.Instance. Every caller should be able to write ManagerType.Instance directly, with the same object returned and the same behaviour as today. That keeps call sites short, readable and uniform across the project.

Right now, at the point where numberOfFilesDonePreparing equals projectFileList.Count, FileTransformationContainer turns off LoadingIndicatorWobble and asks RexReferenceLoader whether FixedPlacement is set. It then hands itself to ObjectPlacementHandler or to ObjectTransformationController. Selection and deselection also forward to the controller. Every one of these goes through InstancedMonoBehaviour<T>.Instance, and that is the only reason the file imports PelteRel.Rex.Utils. I want each manager type to expose Instance itself, the way Localization.Instance already reads in SettingsScreenLogin. Callers should say what they mean without the generic wrapper.

The rewrite at each call site is mechanical: T.Instance replaces InstancedMonoBehaviour<T>.Instance, with the same arguments and the same order. That matters in the list-entry click handlers, where the comment notes that UIHandler is notified before loading starts. Once the wrapper is gone, I drop the Utils import. Before I do, I still need to confirm that no other Utils type is used in each of these files, or the build breaks. I could keep the generic accessor and hide it behind a using alias. That would still leave two spellings in the codebase, so I prefer one per-type property. Every manager I touch has to provide Instance. This holds for WebApiConnection, ProjectListLoader, UIQRHistoryLoader, BuildSettings, DownloadProgressIndicator and UIHandler as well as the ones here. It also covers files not in this set, so I need a project-wide search for leftover uses.

The main risk is subtle lifetime differences. If the generic accessor created or located instances lazily, the per-type property has to do the same. A call such as LoadingIndicatorWobble.Instance at load completion, or DownloadProgressIndicator.Instance inside a progress callback, must not start returning null. I would check that the project compiles. I would also check that a full load still hides the wobble and starts first-time placement when placement is not fixed, and that select and deselect still reach ObjectTransformationController.